In the BELNOREL ucSelectItem control, each background reload rebinds the list more often than the first load did, and the count grows with every reload. A reload should bind its data only once, with its own values, just as the first load does.

Right now the async load method attaches a new lambda to bgw.DoWork and a new one to bgw.RunWorkerCompleted on every call. It never detaches them, and it attaches them even when the worker is already busy. After n calls the worker holds n copies of each handler. One run then executes LoadDataSet several times, some copies using stale captured helper values, and SetBindingSource/StopWaiting run once per accumulated handler. That is the extra binding.

I want to keep the single bgw field rather than create a new BackgroundWorker on each call. So I hold both handlers in locals and attach them only inside the !bgw.IsBusy branch. The completed handler removes both itself and the work handler before binding. Because it has to refer to itself, it is declared first as null and assigned afterwards. When the worker is already busy, nothing gets attached, so the call simply does not queue a second load.

The test runs LoadDataSetAsync twice and counts ListChanged on BindingSource while pumping events until the worker is no longer busy. The two counts must be equal. The shared helper now runs the same check against this control too.